The optional boolean argument of LockedDataSerializer.IsUnlocked is named `unlocked`. That reads like the answer rather than what it is: the default to use when no entry is stored for the code. The parameter should be renamed so call sites and readers can tell what passing `true` means, with no change in behaviour.

Today IsUnlocked(codeName, unlocked) returns false if loadedData is null. If the dictionary already has the code, it returns the stored value. Otherwise it returns the argument, and when that argument is true it also writes it into loadedData. So the parameter is really a fallback that is persisted only when it is true. Calling it `unlocked` hides that. It is easy to read IsUnlocked(x, true) as "force unlocked", when it means "treat as unlocked unless a saved value says otherwise". I'm renaming it to unlockedByDefault and leaving the logic alone, including the null guard and the add-only-when-true rule.

Callers that pass the argument by position are unaffected. Any caller that uses the named form `unlocked:` would break, so the call sites probably need a search. This fits the other naming cleanups going in at the same time, such as wanderOffsetX and giggleClip. A test should pin down the current behaviour: a missing key with the default true returns true and stores the entry, a missing key with false returns false and stores nothing, and a stored value wins over the default.